When I open the work schedule from a row of the invoice summary, it often misses trips that belong to that invoice. A trip is left out if its time of day differs from the invoice's, or if it has places or a price filled in. I want every trip of that customer and order on the invoice's day to appear, whatever its time and however complete it is. Trips of other orders, or of the same order on another day, must stay out.

The trip filter is built from the `VToSQLClause` overloads. The `DateTime` overload produces a plain `field=value` comparison. So an invoice stamped 14:30 only finds trips stored at exactly 14:30, not those at 8:00 or 10:00 on the same day. The string overload turns an empty value into "IS NULL OR =N''", and the decimal overload turns zero into "IS NULL OR =0". Wherever the source row has a blank text or a zero, the filter therefore demands a blank or zero on the trip. That probably excludes trips that have from/to places or a price set.

I could truncate the date and skip blank fields at the call site in the summary form. Changing the overloads instead fixes every filter built the same way. The date overload becomes a half-open range from the day's midnight up to, but not including, the next midnight. An empty string or a zero decimal adds no condition ("1=1"). I still need to look at the other callers of these overloads, since any of them that relied on blank meaning "must be NULL" would now match more rows.

The existing test needs to pin down the new behaviour. The invoice gets a 14:30 time. One trip sits at 8:00 with places and a price of 1000, and a bare trip of the same order sits at 10:00. A T2 trip on the same day and a T1 trip on the next day must both stay out. The schedule should still open on the invoice's date, and the grid should list exactly the full trip and the bare trip, in that order.